Some helpers in the Util class are hard to read and maintain. The rotation-to-quaternion helper hardcodes 45000, although its own comment says this is the D450 reference value. DrawLine and the two grid-outline helpers use names like gameObject1, gameObject2, component and num1 to num4, which hide what each value is: the parent grid, the line object, its renderer, and the rectangle's x and z bounds. I want these helpers to read clearly, with the rotation reference stated once and meaningful names throughout. Behaviour must not change: same rotations, same lines, same colours and durations.

The rotation helper builds a quaternion about Y from Convert.ToSingle(45000 - rotation) / 100f. The comment above it already explains this in terms of D450: rotation is in hundredths of a degree, and D450 maps to 0. So the literal and the comment tell the same story in two places, and only the comment names the concept. If the reference value ever has to change, someone has to notice that this literal is the same thing. I want the expression to say D450 directly so the code and the comment agree.

Before I rely on that name, I need to check that a D450 constant can be reached from this method without qualification and that its value is 45000. I also need its type. If it is an int, then D450 - rotation is the same integer subtraction as before, and Convert.ToSingle gets the same input. If it turned out to be a float or a long, the arithmetic would follow a different path and could round differently, so I need to confirm this rather than assume it. The comment's example should still hold afterwards: rotation 9000 gives 360 degrees about Y, and rotation 45000 gives 0.

DrawLine finds or creates a GameObject called "Grid". It creates a "DrawLine" object at start, parents it under the grid, and adds a LineRenderer. It then sets a premultiplied-alpha particle material, the colour, and a width of 0.2 at both ends, and it sets the two endpoints. Finally it schedules the line object for destruction after duration. The local names gameObject1, gameObject2 and component say nothing about these roles. I will rename them to grid, line and lineRenderer. The rename applies to locals only; the calls, the argument values and their order stay exactly as they are.

DrawDownGrid and DrawUpGrid each draw a rectangle at height 0.1 from four bounds held in num1 to num4. The down grid spans x -26 to 26 and z -40 to -0.1; the up grid spans the same x range and z 0.1 to 40. Each draws two sides along z, one at each x bound, and two sides along x, one at each z bound. With numbered names it is easy to swap a bound by accident, and hard to check that the four calls really form a closed rectangle. I will rename the locals to minX, maxX, minZ and maxZ so each endpoint reads as a corner.

I am deliberately keeping this narrow. The two grid methods are near duplicates, and the code invites merging them into one helper that takes bounds and a colour. That would alter the method structure rather than just clarify it, so I am leaving it for a separate decision. The same goes for the unused xStep and yStep parameters: removing them would change the public signatures, so they stay, as the existing comment notes. The one-day duration, the 0.1 height and the VIEW_CONSTANT colours stay as they are. No callers need to change, because no method signature changes.

A test should pin down the rotation mapping at a few values: rotation 45000 gives identity, and rotation 9000 gives 360 degrees about Y, both matching the old results. For the grid helpers, a play-mode check could collect the LineRenderer positions created under "Grid". It should confirm the same eight endpoint pairs as before, with the expected colours and the 0.2 width.